The wall-drawing dimension code is out of step with the shared wall and dimension types. It still asks for aligned dimensions and refers to the rectangular recess type by an old member name. Aligned dimensions are wrong here: some chain points are deliberately shifted by the dimension-line spacing, so a chain can end up measuring a slanted distance instead of the plain horizontal or vertical extent. I want every wall, branch-wall, slot, recess, mat and height dimension drawn as a straight horizontal or vertical dimension, and the recess-type check to match the current type names.

Every chain in this drawing code is built the same way. It takes a start point and an end point on a baseline (afY for horizontal chains, afX for vertical ones) plus a third point p that sets the offset of the dimension line. It makes a MassLinie with DimensionType.Aligned and draws it. The first and last segments of a chain are skipped when m.Laenge is below TOLERANCE. The middle thickness or width segment is always drawn. The mat dimensions differ slightly: they set mattenDimStyleAnsicht or mattenDimStyleHCut and call UpdateMassLinie before drawing, and in the cut views p equals EndP.

The problem is that the geometry is not always axis-parallel. In the slot and recess chains, the "first" and "not first" branches move EndP off the baseline by abstand plus or minus DimensionStyle.DIMDLI. An aligned dimension follows the straight line between its two points, so such a segment measures a diagonal instead of the wall-direction extent the drawing is meant to show. A linear dimension measures along the axis, which is what a chain along a wall should do. Probably the other segments gain nothing from Aligned either, because their points already share a coordinate. I also still need to check whether m.Laenge depends on the dimension type. If it does, the TOLERANCE checks at the chain ends could behave differently afterwards.

I could switch only the segments that carry the DIMDLI offset. But the code is one repeated pattern, and mixing types within one chain would make the output inconsistent. The wall dimension routines elsewhere are moving from AUSSENMASS_GESAMT to Linear as well. So I will use DimensionType.Linear at every MassLinie construction in this file. That includes the overall wall length and the vertical height chain with the lower and upper slab parts. I am not adding a new dimension helper. The rest of the project builds MassLinie directly in the same way, and a wrapper would not fit with that.

The second issue is the recess-type comparison in the two vertical recess routines. Rectangular recesses take their vertical extent from Breite and every other type from Hoehe. That comparison must use WandAussparung.Typ.RECHTECK. The drawing and grid code elsewhere compare against RECHTECK and KREIS, so the old Rechteck name probably no longer exists. The reader and the status-handling code are being brought into line with the renamed WandSeite and DeckenLager members in the same effort. The project has to build as a whole, so I should search for any remaining uses of the old member names.

Edge cases to keep: a first branch wall or slot starting exactly at the wall start, or ending flush with the wall end, must still produce no zero-length dimension. The thickness or width segment must still be drawn without a length check, as today. In the mat cut views, p equal to EndP places the dimension on the mat line, and the style must still be assigned before UpdateMassLinie.

A test should draw a slot or recess whose dimension takes the DIMDLI-offset path and check that the middle segment reads ws.Breite or the recess extent, not the diagonal length. It should check that a rectangular recess on the vertical chain uses Breite and a round one uses Hoehe. It should confirm that chains with flush start or end points emit no zero-length segment. Finally, it should check that the height chain emits the slab segments only when the wall has slab thicknesses.